Multiplayer board exchange is unreliable. The board sent to the opponent is emptied at the start of every frame and then built up a character at a time, so the network thread can send an empty or half-built board. Between games it sends nothing useful at all. The server also adds points to the host's score on every exchange, so a player's score climbs without any lines being cleared. Each side should always receive a complete, accurate board, and the score should reflect play only.

At the moment Update sets boardString to empty on every frame. Then, inside the Playing/MultiplayerPlaying branch, it appends '0' or '1' for each of the 20×10 cells directly onto that field. The server's exchange loop runs on another thread and reads boardString when it calls Encoding.ASCII.GetBytes. It can catch the field at any point in that rebuild, including empty or partway through. On the other end, OpponentBoard then parses a short string. That same try block also runs score += 1000 three times per exchange, around the send and the receive. Those lines are probably leftover instrumentation from checking whether the loop was running, and they inflate the host's score.

My fix is to build the string in a local and then assign it to boardString in one step. A reference assignment is atomic, so a reader sees either the old complete board or the new complete one. I also stop clearing the field outside play, so the last full board stays in place. A lock would work too, but it adds contention across the game loop and the socket thread for no real gain. I also want the field never to be empty: the reset routine that clears board and the blocks should set boardString to 200 zeros. That way an exchange that happens before the first playing frame still sends a valid board. Then I remove the three score increments.

A test should host through the menu and join a second Game1 over loopback. It should then set cells on each side and wait until each vastaseBoard reflects the other side's cells. After that it should run some frames and assert that the host's score stays below 1000.